Several tests reach the main scene's controller by spelling out a lookup through the scene's tag by its literal name and fetching a component. The same lookup is repeated across test files, and garage tests now need it too. Tests should get the tagged main object's components in one short, consistent way that uses the game's own tag constant.

In this file, two tests fetch the MainMenuController with GameObject.FindGameObjectWithTag("MAIN").GetComponent. The command runner in Game already finds the same object through Constants.MAIN_TAG. Other tests are about to need this lookup as well. Ad reward commands such as FreeCoinsReward and OpenedRewardColor are being refused by the runner, so garage tests must call them on GarageController directly, and PlayerMoney.AddMoney gets called the same way. Repeating the literal tag in every test would duplicate the lookup and let it drift from the constant.

So I put a generic helper, Main<T>, constrained to Component, in the GameTest base. It uses Constants.MAIN_TAG, and both lookups here switch to it. Behaviour stays the same as long as the constant matches the tag these tests used, which I should confirm. The tests themselves pin down the helper. The garage flow should still buy after direct reward calls, and "Google Play Game Link not defined" should still be logged here.